When the iCentral COM component is not registered, the console crashes while it is looking up the component instead of reporting that it is missing. Separately, the status text that iCentralWrite fills in never comes back to the caller, and an exception during the write is not reported as a failure. The write path should report both its outcome and its status correctly.

Right now, if the first lookup fails, the code calls Type.GetTypeFromProgID("iCentralAPI.TestData") and passes the result straight to Activator.CreateInstance. When the ProgID isn't registered, that type is null, so CreateInstance throws before the existing "type == null" check below it can handle the case. I'll guard the CreateInstance call so the later null check handles a missing component. In the write path, Params[7] carries strStatus, but the COM method treats that argument as by-reference. Plain InvokeMember doesn't marshal late-bound COM arguments back unless a ParameterModifier marks the slot as byref. So I'll use the overload that takes a modifier with index 7 set, then read strStatus back from Params[7] as a string.

The catch block currently swallows the exception and leaves bSuccess as it was. I'll set bSuccess to false in the catch. The non-1 Res check stays as it is. A test should confirm three things: a missing ProgID reaches the null-type handling without throwing, strStatus gets the value the component writes, and an exception thrown inside the call makes the write report failure.